When the UI culture is not invariant, these exception factories are supposed to fill `InvariantMessage` with the untranslated, default-language text next to the localized message. Today the lookup that builds that text follows the current UI culture, so on a localized machine the "invariant" message often comes out in the user's language. That defeats the point of the field, which is a stable, language-neutral message that logs and support staff can read and match. The wanted outcome is that `InvariantMessage` always holds the neutral-resource text, whatever the UI culture.

Each factory, such as the ones for `FailedToGetFolderIdFromConfigurationSetting` and `FailedToSetFolderIdToConfigurationSetting`, builds the localized message from the generated resource property. Then, when `ExceptionExtensions.IsInvariantUICulture` says the resource class's `Culture` is not invariant, it formats `InvariantMessage` from `ResourceManager.GetString(key)`. That overload takes no culture, so it resolves against the current UI culture rather than the invariant one. When `Culture` is null and the thread UI culture is, say, Polish, the "invariant" text is the same Polish text as the main message. The guard then does nothing useful, and the field is wrong in exactly the case it exists for.

The fix I want is the smallest one: pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString` so the lookup goes to the neutral resources. I could set `Culture` temporarily, or switch the thread culture around the call, but both touch shared state and are messier. An explicit culture argument is local and keeps the pattern uniform. The same pattern appears in many exception factories across the Client, Plugins and Shared projects, so every one needs the same edit, not just this file. Grepping for `ResourceManager.GetString("` with one argument should find the rest. The `ResourceKey` and the format arguments stay as they are.

Edge cases stay as before. If a key has no neutral entry, `GetString` returns null and `string.Format` still throws. A template without a `{0}` still drops the argument silently. A test should set `CultureInfo.CurrentUICulture` to a culture that has translated resources, call a factory, and check that `InvariantMessage` equals the neutral-resource text formatted with the argument and differs from `Message`.